In the Texture3D blocks, the local flag named `isnull` is true when a texture is present, the opposite of what its name says. Anyone reading or editing these blocks can misread which branch runs. The flag should be named for what it holds, and behaviour must stay the same.

Right now `In()` casts `Texture3DIn.Value` with `as`, so a wrong input type becomes null. It then stores the result of Unity's Object `!=` comparison against null in `isnull`. That comparison also treats a destroyed texture as null. When the flag is false, the method sets `errorMessage` to "Texture3D is NULL" and fires "Error". When it is true, the work block runs. The logic is right, but the name means the reverse of the value. I could flip the comparison to match the name, but then every branch test would have to invert too, and that invites mistakes. Renaming the flag to `isNotNull` keeps each condition exactly as it is.

The same generated pattern repeats across the sibling Texture3D getter and setter blocks, so the rename has to go into all of them consistently. The change is purely a rename. A test should pin down three cases, and they should hold identically before and after. A null or non-Texture3D input fires Error with "Texture3D is NULL". A destroyed texture also takes the Error path. A live texture reaches the property access.